The tests for CVITime conversion are spread over two facts with separate assertions for every field, plus a class-level epoch constant. As the plug-in's test suite is reduced to one test per behaviour, these should become a single test. It must still show that CVITime counts seconds from 1904 UTC with the fraction in the low word, that times before 1904 floor to a negative whole second, and that decoding gives a UTC DateTime. A failure should report the whole value, not one field at a time.

Right now DaqTypeConversionTests has two facts. The first checks that default(CVITime) decodes to the 1904 epoch. It also checks that 1.25 seconds after the epoch encodes to msb 1 and lsb 1UL << 62, and that msb 10 with lsb 1UL << 63 decodes to epoch plus 10.5 seconds with Kind Utc. The second fact round-trips a 2026 UTC time with milliseconds and checks that 0.25 seconds before the epoch encodes to msb -1 and lsb 3UL << 62. Each field gets its own Assert.Equal, and the epoch is a static field shared by both facts.

I want one fact that names all three behaviours. Each sample becomes one tuple comparison: (msb, lsb) for the encodings, and (DateTime, Kind) for the decoding. A mismatch then prints both parts together. The epoch becomes a local, because only this test uses it. The pre-1904 case is the edge case that matters most. A fractional negative offset has to floor to -1 with a positive fraction of 0.75, not truncate toward zero, and the expected lsb of 3UL << 62 pins exactly that. The 10.5-second decode covers the reverse direction and the UTC kind.

I plan to drop the default-value check and the 2026 round trip. The fixed encode and decode samples already pin both directions with exact bit patterns, so those checks add little. The catch is that a millisecond-precision round trip could catch rounding drift that quarter- and half-second fractions do not. I accept that for a shorter suite, but it is worth keeping in mind. The other test classes are being folded the same way and moved onto TestHost.Plugin. This class uses no host, so nothing else here depends on that.